The downward-scroll stop condition uses a hard-coded 8 for the gap between currentLine and the row that refills a slot. An `offset` value already carries that distance, so the check should use it. That keeps the scroll limit consistent if the slot offset changes, and the comment should say the same.

The downward branch currently runs only when direction == 1, currentLine - 8 > 0, and t0 != 0. The nearby comment says a slot leaving the bottom is refilled with the row eight above currentLine, and that scrolling stops once currentLine - 8 reaches 0, the first placeholder row. The literal 8 repeats a distance that `offset` probably already holds where the refill happens. If the two ever differ, scrolling could stop early, or it could run past the placeholder row. I want the guard to read currentLine - offset > 0 and the comment to name offset, noting it is eight. I will leave the t0 != 0 halt alone; it still stops motion when slot 0 sits at y = 0.

I still need to confirm that `offset` is in scope here and equals 8 today, so behaviour does not change. I also need to check that the refill code uses the same `offset`. A test should check that downward scrolling stops exactly when currentLine - offset reaches 0, and not one step before or after.